Card-type and rank checks in the deck and card UI code use names that no longer match the project's enums. This file compares against CARD_TYPE.CHARACTER and CharacterRank.Normal, while related files use yet other spellings (CardDataType, C.CardType, CardType.Hero, CharacterRank.Common, LanguageCode). The code probably doesn't build, and character cards may not be classified correctly. Every check should use the single current vocabulary: CardType.Character for characters and CharacterRank.Basic for the lowest rank. Character/spell branching and deck power totals for player and enemy should behave as intended.

This file branches on card type in three places. One is card initialisation, where a character card looks up its BasicBehaviour to get mana usage and max level. The other two are the player and enemy deck power loops. Each loop adds Normal_Rank_Power when a character's or spell's stats report the lowest rank. Those comparisons use CARD_TYPE.CHARACTER and CharacterRank.Normal. The rest of the codebase is settling on CardType.Character and CharacterRank.Basic. I'm aligning this file to those names, so both names need to exist in the enums as defined now. The other variants scattered around (CardDataType.Character, C.CardType.Character, CardType.Hero, CharacterRank.Common, LanguageCode.English) have to be brought in line in their own files too. Otherwise the project still won't compile or will branch on the wrong member.

I'm renaming the references, not adding aliases to the enums. Keeping alias members like Normal or Common next to Basic would let the drift continue, and it would make the rank checks ambiguous. I'm leaving the Normal_Rank_Power constant's name alone. It is only a weight, and renaming it widens the change for no behavioural gain. The spell branch still compares a spell's Rank against CharacterRank. That matches how spell stats are typed, so only the member name changes there.

Edge cases: the non-character branch still treats every other card type as a spell. If any enum member other than Character or Spell exists, it falls into the spell path, and that deserves a look. Player and enemy loops must change identically, or the two sides' power totals will diverge. A test should cover a deck with one basic-rank character and one basic-rank spell, on both sides. It should check that each contributes Normal_Rank_Power, and that a character card goes down the character branch during initialisation.